Page ranges for PDF splitting and parsing break when the user puts spaces around the range dash, as in "2 - 4, 7" or "2 — 3". People type ranges that way all the time. Such input should mean the same as the unspaced form: "2 - 4, 7" gives pages 2, 3, 4 and 7, and splitting with "2 — 3" yields one file covering pages 2–3.

As I read it, `PdfToolkitService.ParsePageRange` already takes full-width commas, semicolons, em dashes, open ranges like "-3" and "8-end", and a blank string meaning every page. Whitespace also works as a separator, since "1，2；4—5 9" parses to 1, 2, 4, 5, 9. That is probably the bug. A dash with spaces around it gets split into "2", "-", "4", and the lone dash or the fragments are then read as separate tokens, maybe as an open range, rather than as one range. I'll check the tokenizer to confirm. The fix is to normalise whitespace around dash characters (ASCII hyphen and em dash) before splitting on whitespace, so "2 - 4" collapses to "2-4". I don't want to stop treating spaces as separators, because "4—5 9" still has to mean two items.

Edge cases to keep working are the leading-dash open range and "end". I'll add a theory case showing "2 - 4, 7" gives 2, 3, 4, 7. I'll also extend the `Split` test so that "2 — 3" produces exactly one output, named spaced/doc_p2-3.pdf, which shows the file naming follows the normalised range.